Several pages send a request by loading an address in a hidden web view, waiting for the load to finish and warning the user if it fails. Each page has its own copy of this logic: the certificate page keeps a private method, and the other pages repeat the same steps inline. The copies can drift apart in how they wait and in the warning they show. I want one shared behaviour that every page uses. The wait, the "No se pudo enviar la solicitud, intenta de nuevo." warning and the true/false result should stay exactly as they are now.

On this page, each of the three certificate buttons (Codtipo 1, 2 and 3) calls a private `Enviar(url)` method. It creates a `TaskCompletionSource<WebNavigationResult>` and hooks a handler on `Webview.Navigated` that calls `TrySetResult` with the navigation result. It then assigns the url to `Webview.Source`, awaits the task and unhooks the handler. If the result is not `WebNavigationResult.Success`, it shows an "Advertencia" alert. It returns whether the load succeeded. Each caller returns early on false, and otherwise shows its own success notification. Two other pages, the one sending Codtipo 4 and the payroll one sending Codtipo 5, repeat the same steps inline rather than calling a method.

The problem is duplication, not wrong behaviour. Three places hold the same wait-and-warn sequence. A fix to one, for example how the handler is removed or what the warning says, would not reach the others.

I could turn this page's `Enviar` into a shared base-class method or an extension, but these pages probably do not share a common base. At least one opens popups through Rg.Plugins.Popup and may itself be a popup page. So I'll use a static method in `DaldaZa.Classes` that takes the `Page` to alert on, the `WebView` to drive, and the url. Every caller already has `this` and its own `Webview`, so the call sites stay one line. The body keeps the current sequence unchanged: the same `TaskCompletionSource`, the same subscribe/assign/await/unsubscribe order, and the same alert text and buttons, now shown through `page.DisplayAlert`. Because the helper already alerts on failure, the inline pages must drop their own alert and keep only the early `return`. Otherwise the user would see the warning twice.

Using `TrySetResult` means a second `Navigated` event before the handler is removed is harmless, and I keep that. The alert appears on whichever page is passed in. That is correct for every caller, because each passes itself. The success messages stay on each page, because their wording differs per certificate.

This page also needs other changes. The private `Enviar` goes away. All three calls go through the helper, passing `this` and `Webview`. `using DaldaZa.Classes` is added, and `System.Threading.Tasks` is dropped because nothing here refers to `Task` any more. The two other pages drop `System.Threading.Tasks` too, but only the Codtipo 4 page adds `using DaldaZa.Classes`. A test should show four things. A `Success` navigation returns true with no alert. A `Failure` or `Timeout` result returns false and shows the "Advertencia" alert exactly once on the given page. The `Navigated` handler is no longer attached after the call. Callers skip their success notification when the helper returns false.